The GameOver script and its neighbour EnemyController have a comment above every method and field listing token, RID, RVA and file-offset numbers. These numbers mean nothing to anyone working on the game and clutter the code. They should go, with behaviour left unchanged.

GameOver is small. OnTriggerEnter reacts when the other collider's object is on layer 20. GameOverFunction is a coroutine that waits 2 seconds before it finishes. GameOverPanel is the one public field. Each of these carries a comment with a hex token number. Those numbers don't describe intent, nobody keeps them up to date, and they will probably drift as code moves. I'm deleting them outright instead of turning them into doc comments. That keeps this a pure cleanup with no chance of changing logic, and real documentation can come separately.

EnemyController gets the same treatment. I'll keep its existing explanatory comment in Update, because that one actually says when the enemy fires. I'm leaving all identifiers, access modifiers and the SerializeField attribute on GunPos alone. That way serialized inspector references, such as GameOverPanel, bullet, fireRate and GunPos, keep their values. A check only needs to confirm that both scripts still compile, that scene references stay assigned, and that the game-over trigger still shows its panel after the delay.